In the BI data compare mapping view, dragging a mapping column still works even when the mapping view model disallows dragging. A blocked drop only logs an error and still shows as allowed. Column drags should be refused entirely whenever dragging is disabled, with correct cursor feedback.

In the first handler, when the dragged data's first item is a MappingColumn, the code clones it and goes on without checking MappingViewModel.canDrag. Columns therefore still move or copy when the view model has turned dragging off. In the later handler the canDrag check does exist: it logs the 0xBIV048 message through Logger4Net and returns. But it leaves e.Effects as it was, so the cursor and drop feedback can still signal an allowed drop.

My fix is to add canDrag to the MappingColumn type check so the clone branch is skipped when dragging is disabled, and to set e.Effects to DragDropEffects.None before the early return. I am deliberately not changing the message. I still need to check which branch a MappingColumn reaches once it fails the combined condition, probably an else-if for other item types. Tests should confirm that with canDrag false no column is cloned or added and Effects is None, and that with canDrag true the behaviour is unchanged.